When a lock in the list cannot be acquired partway through, the constructor throws and the locks it already took stay held, because the caller never gets an object to dispose. A failed acquisition should release whatever was taken, in reverse order, before the exception propagates.

Right now TakeLocks runs under _classLock and walks lockStateList. For each entry it gets a disposable lock object from GetDisposableLockObject, wraps it in a DisposableLockInfo, and pushes it onto _lockStack. If GetDisposableLockObject throws on the third entry, the first two stay pushed and held. The constructor then throws, so no instance reaches the caller and Dispose is never called, which leaves the locks held with no owner. The comment in the constructor even says this.

I'll wrap the loop in a try and, on any exception, pop and dispose everything on _lockStack until it is empty, then rethrow with a bare throw to keep the stack trace. Popping gives reverse acquisition order for free, the same order normal release probably uses.

I'm not adding a separate list of successfully acquired locks. That could still work, but it would duplicate the stack we already have. This does assume _lockStack is empty when the constructor starts, which I should confirm. If a Dispose throws during rollback, the remaining locks get skipped and the original exception is lost, so I need to weigh that. I'll also update the constructor comment.

A test should make the Nth lock fail and then assert that the earlier ones were disposed in reverse order and that the original exception propagates.